Two lazily loaded image properties in the custom controls (the full radio-button roll and the config pixel roll) refer to backing fields whose names do not match how the fields are declared, so the class fails to build. Both images should load again.

Both getters follow the same lazy pattern. They check a cached BitmapScaler field for null. If it is null, they build one from GetExecutingType() and the embedded resource path. Then they return the cached value. The radio getter reads "Resources.RadioButtons.btn_radio_full_roll.png" and the config getter reads "Resources.MediaButtons.btn_config_pixel_roll.png". The getters use camelCase names, _btnRadioFullRoll and _btnConfigPixelRoll. The declarations probably use the underscore style that matches the resource file names, _btn_radio_full_roll and _btn_config_pixel_roll, so the references do not resolve. I still need to check the declarations to be sure.

I could rename the declarations instead of the getters. Matching the getters to the underscore form keeps these fields in line with the resource names, and probably with the other cached bitmaps in the class. That is worth confirming, and I should look for any other leftover camelCase references. The resource paths, the null check and the caching stay as they are. A test should confirm that each property returns a non-null BitmapScaler and returns the same instance on a second call.